The text-letter save class is hard to read and easy to break. Error codes, format flags, the version byte and the save-type selector appear as bare numbers such as 1, 2, 3, 4 and 8, often behind noisy casts. The class already declares named constants for these values, but the code does not use them. Callers that react to save errors also match on raw numbers. I want the save code to say what each value means, so that the flag bits and error codes cannot quietly drift apart. Behaviour and the bytes written to disk must stay exactly the same.

Today TDFontTextLetterSave declares Type_Text, Type_TextFormat and Type_TextCompress, plus private byte constants for Version_Default and the four flag bits. The body then ignores them. The flag properties test Flags with hand-written masks like ((int) this.Flags & 4). The constructor ORs in (byte) 1, (byte) 2 and (byte) 8. Both save routines write (byte) 1 as the version. SaveTextCompress builds its flag byte with ((uint) this.Flags | 4U). Every write failure path calls SetError(3), a file-create failure is SetError(2), and bad input or an unknown type sets Error to 1. The Save switch uses case 0, 1 and 2. A reader has to keep the meaning of each number in their head.

The cause is simple: the named constants exist, but nothing is wired to them. Everything else in this work is readability. I swap each literal for its constant and drop casts the compiler does not need. I do not change control flow, the order of writes or the file format. The error names I plan to use are Error_Nothing, Error_Default, Error_Create and Error_Save. Their values have to match the numbers they replace: 0, 1, 2 and 3. I need to confirm that in the declarations at the top of the class before relying on it. The caller that reports save failures already switches on Save.Error. It should compare against TDFontTextLetterSave.Error_Create instead of 2, which means that constant has to be publicly reachable. The load class and its caller are getting the same treatment, so the naming should stay consistent across both.

I considered turning the flags and errors into enums. The public Error field is an int, callers compare against it, and the file writes Flags as a raw byte. An enum would ripple into every consumer for no functional gain. Using the existing const fields keeps the public surface identical.

The cast cleanup needs care because C# promotes byte operands to int. (this.Flags & Flag_Preview) != 0 is an int comparison and stays correct without casts. this.Flags |= Flag_Separator compiles as a compound assignment on byte, so no cast is needed there. In SaveTextCompress, however, this.Flags | Flag_Compress is an int expression passed to SetUInt8, so it still needs the (byte) cast around the whole expression. The (long) casts on MemorySize, InfoMemorySize and SizeMemorySize can go, since int widens to long implicitly. The (int) casts on FontIndexArray and ColorIndexArray elements can go too, as long as those arrays hold a type that converts implicitly to int. I should check their declared type. The switch labels can use Type_Text and the others because they are compile-time int constants.

While in the loops, I will rename the local font to Font so it matches the capitalised naming used for other locals in this file, such as FontCount and ByteArray. Nothing outside the method sees that name.

For testing, the key property is byte-for-byte identical output. I would save the same letter content with each of the three types, with and without separator, text width and preview, and compare the results against files produced before the change. In compressed mode, the flag byte must still have the compress bit set. I should also exercise the error paths: a null FontLetter, an empty path and an unknown type should each leave Error at the same value as before, and a create failure must still make the caller show its create-error message.